After the encrypted handshake, the key-confirmation message goes out tagged as a rekey hint. The receiver treats every sealed rekey hint as a key confirmation, so a real rekey hint can never reach its own handling. The "no password" status is also wrong: when this side has no secret, it says the remote side lacks one. Key confirmation needs its own message type, and the status must correctly say which side is missing the secret.

Right now, once `_secure` is set, the channel seals `BuildKeyConfirm()` under `SessionMessageType.RekeyHint` and sends it out of band. On receive, any successfully opened message whose inner type is `RekeyHint` goes straight to `HandleKeyConfirm` and the loop moves on. The two meanings share one tag, so a genuine rekey hint would be parsed as a key confirmation, and rekeying can't grow a handler of its own. I'll give the confirmation its own `SessionMessageType` member and use it on both the send path and the receive check, so `RekeyHint` is free again. The enum member has to be added wherever `SessionMessageType` is defined. I also need to check that nothing else currently relies on `RekeyHint` meaning confirmation. A peer running a build that still sends `RekeyHint` for confirmation would no longer be recognised, so mixed versions probably fail the confirmation step. That needs a look, but a dual-accept shim would keep the ambiguity alive.

In the non-authenticated branch, `_authSecret is null` means the local side has no secret, yet it currently maps to `RemoteNoSecret`, and the other case maps to `LocalNoSecret`. That reads inverted. I'll rename the states so that a missing local secret reports plain no-secret, and a local secret the peer didn't prove reports the peer state. `KeyAuthState` and any UI or text that switches on it must follow the rename.

Tests should cover three things. A handshake round trip must reach `HandleKeyConfirm` through the new type. A sealed `RekeyHint` must not be treated as confirmation. The auth state must be correct for both the null-secret case and the peer-unverified case.